The skill effect class and the code around it call core services through short, meaningless names: dny and dnz to register and unregister event listeners, eev to look up a unit on the field, and doa and dob to read an event's type and payload. It is hard to read the event handling or follow how targets are resolved, and every reader has to look up what each alias means. These call sites should use the descriptive names the classes already expose, and the aliases should go away, with no change in runtime behaviour.

Right now the effect registers itself in its setup path with caster.Context.dny(this). Release unregisters it with caster.Context.dnz(this), and Finish unregisters it with caster.dnz(this). Every target lookup goes through caster.field.eev(id), in setup and in ApplyEffectById, ExpireEffectById, AddTarget, RemoveTarget and the position-filling code. The event handler checks a.doa against SKILL_TARGET, SKILL_ANIMATION_FINISH and SKILL_UNIT_IN_OUT, then checks and casts a.dob. These names are only thin forwarders. On the dispatcher, dny and dnz point to AddListener, RemoveListener and DispatchEvent. On the field, eev points to FindUnit. On GameEvent, doa and dob return the type and args fields. What the names stand for is unclear, and they add nothing.

The problem is readability. One name, dny, means both "add a listener" and "dispatch an event", depending on the overload. That makes the code easy to misread. I want each call site to name the operation it performs. After that the aliases can be deleted, so nobody adds new calls to them.

For GameEvent there are two choices. It already has Type and Data properties, so I could use those. I'm going with the type and args members instead, because the other event handlers being converted at the same time, in the player character and the monster actions, read gameEvent.type and e.args. Keeping the skill handler in the same form makes the handlers consistent. Both forms read the same underlying values, so behaviour does not depend on the choice. For the dispatcher I call AddListener, RemoveListener and DispatchEvent directly. I leave the Emit forwarder alone, because it isn't one of the unclear names.

This is meant to be a pure rename, so I keep each call on the object it targets today. Release still unregisters from caster.Context, and Finish still unregisters from the caster itself, now through RemoveListener. Setup registers on the Context, so whether Finish is unregistering from the right object is worth a separate look. I won't change it as part of a rename. The null and type guards in the handler stay the same: each branch returns early when the payload is null or is the wrong event class. The -1 sentinel passed to the lookup helpers still goes to FindUnit, which returns the first unit with that id, or null, as before.

Deleting the aliases means every other caller has to move as well, or the build breaks. That covers the player character's event dispatches and item-used notifications, the score updater, buff registration and expiry, pet levelling, and the monster action handler. There are probably more call sites in files I haven't gone through yet. I'll rely on the compiler to find them rather than leave any alias in place. The pet code also uses other short session names such as dwt, dwu and dwz. The dwu name is overloaded between saving and sending player info, so at each call I need to pick the right target by its argument type.

The first check is that it compiles with the aliases gone. Beyond that, a test should confirm the effect still reacts correctly. A SKILL_TARGET event with a TargetEvent whose uniqueId matches effectId should be handled. A SKILL_ANIMATION_FINISH event with a matching SenderEvent should call Finish only while isDone is false. Null or wrong-typed payloads should be ignored. Target lookups by id should still add, remove and expire the right units, and an unknown id should resolve to nothing.